On devices whose locale uses a comma as the decimal separator, such as German, the farm screen misreads horse status decimals from the server, like growth gauge and fatigue. A value like "12.5" comes out wrong or fails. These values should parse the same on every device locale.

In HorseBase, the status is filled from the server's info dictionary. GrowthGauge and Tired are read with float.Parse on the raw string and no culture. That uses the current culture, so under a locale like de-DE the dot in "12.5" is not read as the decimal separator. The fatigue value is then wrong or the parse throws. The server always sends dot decimals, so the fix is to pass CultureInfo.InvariantCulture to those two parses. I write the full System.Globalization name inline because it is only two call sites. The int.Parse calls nearby probably need no change, since plain integers have no decimal separator.

The camera XML parsing in RaceSensorFast has the same flaw and gets the same treatment. A test should switch CurrentCulture to de-DE, set a horse's tired value to "12.5", open its status, and check that the fatigue label shows "12". It must restore the culture afterwards.